The protocol classes are full of redundant casts on plain numeric literals: `(uint)0`, `(byte)0`, `(int)255`, `(UInt32)5480`, case labels like `(uint)1`, and cast-wrapped sums. None of them change what the compiler produces. They make the clamps, validity checks and metadata properties hard to read and review, and they hide the limits that actually matter. I want these literals written plainly across the protocol classes, with behaviour exactly as it is now: same clamping, same validation results, same property IDs, same macro strings and same payload lengths.

In this file both blocks, the receive output channel and the transmit block, spell most numeric literals with an explicit cast. The setters clamp the channel number with `> (byte)0` and assign `(byte)0`, and they clamp the IDs against `(uint)4294967040`. The IsValid helpers repeat the same bounds, along with `% (uint)1` and `!= (uint)0`. The static ParameterNumber, MaxParameterSize and PropertyID getters return `(uint)1`, `(uint)6`, `(uint)2218` and similar. The macro switch uses `case (uint)1:` through `case (uint)4:`. GetEPAPayloadLength wraps the sum of MaxParameterSize getters in `(uint)( ... )`. The label and type checks compare `Length` against `(int)0` and `(int)255`.

None of these casts do anything. A constant int literal converts implicitly to byte or uint when it fits, so the assignments to byte locals and the uint returns still compile with the same values. A literal like 4294967040 is too large for int, so C# already types it as uint, and the comparisons against uint IDs stay unsigned comparisons. For the byte comparisons, C# promotes both operands to int whether or not the literal carries a `(byte)` cast, so `> 0` and `> (byte)0` are the same operation, and so are `% 1` and `% (byte)1`. `Length` is already int. The case labels are constants that convert implicitly to the switch governing type, probably uint given the old casts, so the labels keep their values.

The one spot needing a closer look is the buffer-size computation. The MaxParameterSize getters return uint, and uint plus uint is uint, so dropping the outer cast leaves the type and value unchanged. The receive channel sum is still 6 + 0, giving "6", and the transmit block's is still 0, giving "0". I keep the odd line layout there and only remove the cast and its parentheses, so the change stays mechanical.

I am deliberately not touching the logic, even where the code looks strange. Examples are the channel number clamped to an upper bound of 0, the `< 0` checks on unsigned values that can never fire, and the `% 1` tests. Changing any of those would change what values get stored or accepted, and that belongs in its own reviewed change with its own tests. Mixing it into a readability cleanup would make this one impossible to verify by inspection. The existing comments describing the clamping (for example, 4294967295 stored as 4294967040) remain accurate, and I keep them.

The same cleanup applies to the sibling classes in the EPATimpProtocol_V8 namespace. They use other spellings of the same casts, such as `(Byte)8`, `(UInt16)999` and `(UInt32)1419`, including the `- (Byte)0` offset inside the gating modulo check. The same reasoning about constant conversion and promotion holds for them. I also need to check any remaining classes in the namespace for leftover casts, and confirm the build raises no new warnings.

Tests should pin behaviour, not syntax. Useful checks: setting the receive channel number to 5 stores 0; setting an ID to 4294967295 stores 4294967040; the validity helpers accept and reject at the same boundaries. Every static PropertyID, ParameterNumber and MaxParameterSize getter should return its current value. Payload length should come out as "6" and "0" for the two blocks. A receive output channel macro for prefix "P" should still give "P,0" for subblock 3, parameter 1. The transmit switch should still dispatch parameter numbers 1 through 4 to the level, input channel, output channel and EXP children.